When the same tutorial is shown a second time, the callback passed on that call does not fire when the user closes the popup. The popup window for each tutorial is created once and reused, so it keeps whatever completion callback it was given the first time. Callers that show a tutorial again expect their own callback to run on close, for example to restore UI or move to the next step. Closing a tutorial should always invoke the callback from the most recent show request for that tutorial.

In the show method, `m_popup_list` caches one `AppTutorialPopupWindow` per `TutorialData`. When no window exists yet, it builds one and passes the caller's `callback` into the constructor. Otherwise it reuses the cached window, and the `HasLoaded` branch follows. The window holds onto that first callback, so a later show for the same tutorial with a different callback still runs the stale one, or none if the first was null.

I don't want to change the popup window class to accept a new callback, and I don't want to rebuild the window every time, since caching it avoids reloading assets. So I'll keep the latest callback per tutorial in a second dictionary, `m_callback_list`, keyed the same way and created in the constructor next to `m_popup_list`. On every show I overwrite the entry for `data` before the cache check. The window gets a fixed delegate that looks up `m_callback_list[data]` when it runs and calls it if it isn't null. Because the lookup happens at close time, it always picks up the newest registration. Using the indexer setter avoids a duplicate-key exception on repeat calls, and the null check covers callers that pass no callback.

One edge case needs a look: if something ever clears entries from `m_popup_list`, `m_callback_list` would probably need matching cleanup. Otherwise the stored delegate lookup could throw or keep callbacks alive longer than needed. A test should show the same tutorial twice with different callbacks, close it each time, and check that only the second callback runs on the second close. It should also check that passing a null callback doesn't throw.